The REST helpers behind POST and PUT carry dead weight that hides what actually reaches the server. Each one builds an HttpRequestMessage, sets its URI and method, and then only reads the URI back out of it. PostAsync and PutAsync build their own request, so that method setting does nothing. The extra nesting makes the methods harder to read and easy to misread. The same tidy-up applies to the callers that store a result they never use, and to the GTIN check. Behaviour must not change: same requests, same null-on-failure results, same exceptions.

Right now both POST and PUT wrap their work in a using block around an HttpRequestMessage. They set RequestUri and Method on it. Inside, they create an HttpClient with a NativeMessageHandler, call ConfigureHttpClient, and pass _request.RequestUri to PostAsync or PutAsync. The method on that message is never sent. The comment in POST already says so, because PostAsync and PutAsync build their own request. The message is only a wrapper around a Uri we already have in a local, so keeping it suggests the Method assignment matters when it does not.

The simplest fix is to drop the HttpRequestMessage entirely and pass uri directly. The client block becomes the outer using inside the try. I could instead keep the message and send it through SendAsync, which would make its method meaningful. But that changes how the request is built and how content is attached, and this is meant to be a readability change only. In POST I also fold the null-initialised useContent into a single declaration. Serialisation stays outside the try, so serialisation errors still reach the caller. The per-call client, the StringContent with UTF8 and "application/json", the FormUrlEncodedContent for PUT, and the IsSuccessStatusCode check that assigns strJson all stay exactly as they are.

Elsewhere, the repository callers assign the awaited POST and PUT results to a variable named result that is never read. I'll just await the calls, keeping their TaskCanceledException handling. IsValidGtin uses a flag and an if where returning _gtinRegex.IsMatch(code) directly says the same thing.

The edge cases are about preserving what happens today. A null or malformed url still fails at new Uri before the try. A non-success status still leaves strJson unset, so those paths probably still return null; the return lines still need a look. A test should check that POST sends the method POST with a JSON body and content type, and that PUT sends form-encoded content. It should also check that a failing status yields the same result as before, and that IsValidGtin accepts 8, 12, 13 and 14 digits and rejects other lengths.